Deserializing a typed JSON object fails for classes whose shortest constructor takes a reference-type argument: it gets null, and the constructor can throw or leave the object broken before its fields are filled in. Such classes should deserialize whenever they also offer a constructor that takes only plain value arguments.

The converter looks up the type by its TypeName, then picks the constructor with the fewest parameters from GetConstructors and invokes it. Each value-type parameter gets a default from Activator.CreateInstance, and each reference-type parameter gets null. After that, serializer.Populate fills the object from the JSON. The trouble is that "fewest parameters" ignores what those parameters are. A class whose shortest constructor takes, say, a string or another object gets null there. That constructor may dereference the argument or validate it and throw, even though a longer constructor of only value types would have worked fine.

I'll first keep only the constructors whose parameters are all value types, then take the shortest. A parameterless constructor passes the filter, so types that have one behave as before. The edge case is a type with no such constructor at all. First() will then throw InvalidOperationException rather than something clearer, so the error message and the comment probably deserve a look. A test should cover a class whose one-argument reference constructor throws on null but which also has a two-int constructor, and check that it round-trips.